Several locals in this file carry numeric suffixes that mean nothing: vp2, sr2 and off2 in the scroll-stepping state, t2 in the score-cell fallback, and za0 and w0 where a standalone zip is written because there are no match files. The suffixes suggest a first variable or an ordering that does not exist, which makes the code harder to read and review. I want plain, suffix-free names in these spots with no change at all in behaviour. Scrolling, score capture and the fallback zip must work exactly as they do today.

The scroll-stepping branch calls CollectRows, then reads the viewport height, the scroll range and the current offset into vp2, sr2 and off2. It increments _steps and finishes the tab when _state is 6 or _steps is over 100. When the offset is within 1 px of the range it sets state 6 and pushes the offset to the range plus 2000 with a wait of 5. Otherwise it advances by the larger of 40 px and 70% of the viewport, capped at the range, with a wait of 3. The score fallback looks up the "Score" element, cleans its text into t2 and keeps it if ScoreRx matches. The no-connection path opens a new zip as za0 and writes info.txt through w0.

There is no functional problem here. The trouble is readability. A reader of off2 looks for an off, and a reader of za0 looks for a za1, and neither exists nearby. That slows review of logic that is already fiddly, such as the state-6 handoff and the 30% overlap rule.

I will simply drop the suffixes: vp, sr, off, t, za and w. I prefer this to fuller descriptive names such as viewportHeight because the surrounding code and its comments already use terse names, and the comment that works through the 500 px and 50 px examples reads fine next to vp. Renaming also beats restructuring the blocks, since the goal is to leave the control flow exactly as it is.

The main risk is a name clash. C# rejects a local that has the same name as a local in an enclosing scope, and that may be why the suffixes were added in the first place. Before renaming I need to confirm that nothing in the enclosing method or outer blocks already declares vp, sr, off, t, za or w. Sibling blocks that reuse these names are allowed. A clean build answers this. Inside the score fallback, t must not hide anything that the lambda or loop around it captures, which the compiler also checks. No other file refers to these locals, so the change stays inside this file. None of the literals change: the 1f tolerance, the 2000f overshoot, the 40f and 0.7f step values, the waits of 5 and 3, the cap of 100 and the info.txt contents all stay the same.

Since behaviour must not change, a test would check that the same scroll positions come out for a given viewport and content height. That covers the step sizes, the final overshoot pass and the stop at 100 steps. It would also check that the "Score" fallback still fills in the score only when ScoreRx matches, and that the fallback zip still holds the same two info.txt lines.